The tournament-setting report constructor still uses old status and tournament-type names: ObjectStatus.transportException, TournamentType.CHINESE_POKER and TournamentType.DEFAULT. Other reports now use the unified names. This constructor should use the same ones so the reports agree and build against the current enums.

Today BLBaseTournamentSettingReport returns early from its constructor when StatusState equals ObjectStatus.transportException. It then sets TournamentType to CHINESE_POKER or DEFAULT, depending on whether the game found by name is a Chinese meta type. The other report classes are settling on one vocabulary. Error-status guards use ObjectStatus.Error. The shared validation code compares TournamentType against Poker. I'll point the guard at ObjectStatus.Error and map the two tournament types to Chinese and Poker.

This keeps the Poker value the validation checks meaningful. Its action-timeout rule fires only for Poker, so non-Chinese games have to land on Poker, not some third value. Adding aliases for the old names is an alternative, but it would keep two names for one state. The guard's comment should talk about errors rather than transport exceptions. Everything else after the guard stays the same, including the dictionary indexer that throws on an unknown game name. Tests should check that an Error-status object leaves the properties at their defaults, and that Chinese and non-Chinese games map to Chinese and Poker respectively.